The age picker script is hard to follow because its names say little. The two digit fields are called numberDec and numberUni, a mix of Portuguese-style abbreviation and English. The local that holds the label being updated is called "teste" in one place and "number1" in another, and the arrow button local is "bControl". Anyone reading InputCountAge has to work out which object is which before they can reason about the clamping or the arrow dimming. I want clear, consistent names throughout the file. Behaviour must stay exactly the same: same displayed digits, same arrow tinting, same computed age.

Today the script keeps two private ints, numberDec for the tens digit and numberUni for the units digit, plus completeAge. Start zeroes both digits. It then writes "0" into the Text component of age[0] and of age[1] through a local called teste. The second write uses numberDec as well, and a comment explains that this works only because both digits start at zero. InputCountAge takes a flag for the tens or units digit and a delta. It adds the delta to the chosen digit and clamps it to 0..9. It tints the matching arrow in bDec or bUnit half-transparent when the digit went below 0 or above 9, and white otherwise. It writes the digit into the label, then computes completeAge as tens times ten plus units and uses that to decide whether Continue shows.

The logic is fine. The friction is in the names. "teste" reads like leftover debug naming. "number1" suggests a number when it is actually a GameObject label. "bControl" says nothing about being an arrow sprite. numberDec and numberUni are understandable but clumsy next to comments that already say "tens" and "units". So I'll rename the fields to tens and units, the label local to digitLabel in both Start and InputCountAge, and the button local to arrowButton.

I considered going further: pulling the duplicated clamp-and-tint branches into one helper that takes the digit, its label and its arrow pair. The structure clearly invites that. But it changes control flow, and the request is behaviour-preserving readability. A pure rename is easy to verify by inspection, so I'll keep this step to renaming. The same goes for the second write in Start that uses tens rather than units. It reads oddly, but the values are both zero there, so output is identical. I'll keep it and update the comment to match the new name instead of changing which variable is written.

The serialized arrays age, bDec and bUnit must keep their names. Renaming a [SerializeField] public field would drop its Inspector assignments in the scene unless FormerlySerializedAs is added. Leaving them alone avoids that risk entirely. The renamed fields are private, non-serialized ints, and the locals are method-scoped, so nothing outside the file or the scene data should depend on them. Still, I should quickly search the project for numberDec or numberUni, in case something reaches them by reflection or SendMessage. That's unlikely, but cheap to rule out.

Edge cases are unchanged by construction. A tens digit pushed below 0 is clamped to 0 with the lower bDec arrow dimmed. Above 9 it clamps to 9 with the upper arrow dimmed. The units digit behaves the same with bUnit. completeAge still ranges up to 99, and the Continue logic still keys off completeAge being greater than 0. The original comments stay, including the "ajust" typo comments, since fixing prose is outside this change.

A test should confirm the observable behaviour is identical. After Start, both labels read "0" and completeAge is 0. Stepping tens by +1 three times and units by +1 five times gives labels "3" and "5" and an age of 35. Decrementing past zero leaves the digit at 0 and tints index 0 of the arrow array half-transparent. Incrementing past nine leaves it at 9 and tints index 1. Any in-range step restores white.